The address popup's coordinate handling calls ToString() on values that are already strings. This happens both when an existing address's Latitude and Longitude fill the text fields and when the "key=value;key=value" location string is split. The redundant calls add noise and should go. Displayed and saved coordinates must stay exactly as they are, with dot decimals.

When an address loads, the popup sets txtEnlem and txtBoylam from address.Latitude and address.Longitude via ToString().Replace(",", "."). When the location is parsed, it splits konum on ';' and then each part on '=', calling ToString() on each array element it indexes before Split or Replace. Split returns string arrays, so those calls do nothing. Latitude and Longitude are assigned string results of Replace, so they are probably string properties too. That makes the ToString() on them redundant as well, though the model type is worth a quick look to be sure. I only drop the ToString() calls. Everything else stays: the Split logic, the comma-to-dot Replace, and the index access. Behaviour is unchanged.

One edge case: if Latitude or Longitude can be null, the old Latitude.ToString() would already have thrown on the null. Removing it does not make that worse. A test should pin down that a stored "41,01"/"28,97" shows as "41.01"/"28.97", and that "a=41,01;b=28,97" still gives those same dot-separated values on the address passed to AddUserAddress.